When a server command fails, the warning prints the consecutive error count against a hard-coded 3. That number does not follow the actual error threshold the connection status uses. The "errors/limit" readout should show the real limit so the logs stay truthful if the limit changes.

The command's error handler logs a warning only when the command is not ExplicitlyAborted. The warning shows the request tag, the FaultDto, and then GameServerConnectionStatus.ErrorsInRaw over a literal 3. The comment above it even admits the 3 is a fixed divisor. If the connection status ever tolerates a different number of errors in a row, the log shows a misleading ratio. The fix is to read the limit from GameServerConnectionStatus.MaxErrorsInRow, the same place the counter lives. I'd rather do that than add a local constant, which would just be another copy to drift.

The same format string with the literal 3 is repeated in several other command classes, in the login, Facebook and alliance areas. Each of them gets the identical replacement so all the messages agree. The comment about the fixed divisor now needs updating too. A test should check that the logged message ends with the counter over MaxErrorsInRow, and that aborted commands still log nothing.